Saving a stock adjustment (AjustEstoq) can hand back the wrong id, and two adjustments saved at nearly the same moment can collide on the same idAjust. After the insert, the caller's object gets whatever the highest id in the table happens to be, not necessarily its own row's. Each insert needs a unique id, and the object must carry the id of the row it actually wrote.

Today the INSERT computes idAjust as COALESCE(MAX(idAjust), 0) + 1 inside the statement and then runs a separate SELECT MAX(idAjust). ExecuteScalar picks up that trailing SELECT, so ae.idAjust becomes the table's current maximum. Two problems follow. Two concurrent inserts can both read the same MAX under the default isolation and try to write the same id. And even when the ids differ, another session's insert between our INSERT and our SELECT makes us report its id as ours. Switching to an identity column would be cleaner, but that is a schema change, and other code probably depends on idAjust being assigned this way. So I keep MAX+1 and make it hold up.

I add UPDLOCK and HOLDLOCK on the subquery's read of AjustEstoq. That takes a key-range lock held until the statement ends, so a second inserter blocks until the first finishes and then sees the new maximum. I replace the trailing SELECT with OUTPUT inserted.idAjust, which returns exactly the row this INSERT wrote. ExecuteScalar then reads that value, so the comments describing it need updating too. One thing needs a look: whether a trigger exists on AjustEstoq, because OUTPUT without INTO fails on a table with an enabled trigger. The empty-table case still yields 1. A test should run many parallel inserts and check that the ids are distinct and that each returned id matches its own row's Titulo and Justificativa.